In the layout code of the sender time zone add-in, the local variable that holds the horizontal side margin is named "sear". The name says nothing about what it holds, so a reader has to rely on a nearby comment to work out that it is a margin. Anyone changing the bottom line or the button panel sizing has to stop and decode it. The name should describe what the value is, and the comments that mention it should agree, with no change in layout or behaviour.

The layout routine works out a local integer called sear. It is 9 DPI-scaled units when ExplorerObj is not null and 6 scaled units otherwise, meaning an inspector. It is used in two places. It insets lineControlBottom by that amount at both ends, giving a width of Width minus twice the value, placed at x equal to the value and y of Height - 1. It also sizes panelButtons, adding twice the value to buttonMenu's width and once the value, plus a scaled 6, to buttonActivate's width. Comments already explain it as the side margin, which means the name itself does not carry that meaning.

I'm renaming it to sideMargin. The comment above the declaration no longer has to define the word, so it can just state the 9 and 6 values. I also reword the two later comments, the one about the bottom line inset and the worked example giving 81 for panelButtons, so they use the new name. I leave the hard-coded 6.GetDPISize in the activate-button term as it is. It looks like a separate spacing constant, and folding it into sideMargin would change the width in explorers. That would be a layout change, not a rename.

The variable is local to this method, so nothing outside it needs to change. I still need to check that the try block has no other use of sear that would break the build. No test should see any difference. The point to confirm is that the line and panel sizes stay the same in both explorer and inspector at any DPI, for example a panel width of 81 at unit scale when both buttons are visible in an explorer.